The interface file loader and its archiving do not work when the input folder lives on a case-sensitive file system or where the directory separator is not a backslash. The line-item companion of a .dig file is looked up as ".CPO", unlike the lowercase ".com", and archive folder paths are glued together with a literal "\". Pairing and archiving should work in both environments.

Today, for each file whose extension matches ".dig" ignoring case, the code derives the companion names by replacing the extension: the line-item file uses ".CPO" and the optional file uses ".com". On a case-sensitive file system the uppercase ".CPO" probably misses a lowercase companion, so a valid pair falls through to the error handler. I am making it ".cpo" to match ".com", on the assumption that companions are written in lowercase. The archive target is likewise built as String.Format with a hard-coded backslash between the monthly folder and the series from field 3. I am switching that to Path.Combine, which uses the platform separator, and the related call sites in the other loader, the layout and temp paths, and the invoice export folders get the same treatment.

Edge cases: with an empty series, Path.Combine returns the monthly folder itself, which the comment already accepts. A rooted series would make Path.Combine discard the base, so the containment check that follows must keep running on the combined result. Tests should cover pairing a .dig with a lowercase .cpo, a series "A" landing under the monthly folder, an empty series, and the continued rejection of "..\x".